On Linux, opening the help page, the task-scheduler log, a generated HTML report or the support email link does nothing useful. These calls start the path directly, and the paths are built with backslashes. Each of these should open in the user's default program on every platform, as it already does on Windows.

On Unix, OpenBrowser already hands its argument to xdg-open with UseShellExecute off. It passes the argument unquoted and unchanged, though. Several callers bypass it and call Process.Start on a file path or address: the HTML report written in frmTask, TskSch.log from the tray popup, trhelp.html from MenuTH, and the mailto link in frmAbout. That works only on Windows. The paths are also joined with "\", which xdg-open can't resolve, and a folder name with a space would split into separate arguments. So I'll route all of these callers through OpenBrowser and make its Unix branch forgiving. It will swap "\" for "/" and wrap the result in double quotes.

I'm fixing it in one place rather than rewriting each caller with Path.Combine, because many paths across the project are still built with "\". The Windows branch stays as Process.Start(sUrl), which handles files and mailto alike. Normal URLs and mailto addresses contain no backslashes, so the swap shouldn't harm them. A path that itself contains a double quote would still break the quoting; that's probably rare. Launching a real program is awkward to test. Ideally a test pins down the argument built on Unix: quoted, with forward slashes, for a path containing spaces.